Some windows still don't come up properly. The activity window opens empty: the mall share activity's page, with its title, reward levels and button to the mall, never appears. The amusement room window is not tied to its controller. Checkboxes never reach the handlers the editor pointed them at, so toggling one does nothing.

The activity window should show the mall share page, and its button should open the mall. The amusement room should open with its controller. Every checkbox the editor links to a handler should call that handler on its owner when it changes, or these features can't be used or tested.

Today a window is built from s_WndClasses. That table maps a UIFlag to a class name, which is found by name. The loader then calls LoadPrefab(type ?? typeof(UIWnd)), names the object after the flag, and sets UIID. A flag with no entry gets a bare UIWnd and nothing else. That is why UI_Activity opens empty and why UI_AmusementRoom has no controller. The amusement room only needs its entry, "AmusementUI_Control". The activity window is different. It has no controller class of its own, but it has to carry the ActivityUI_MallShare page as a child.

One option is to write a controller for the activity window and register it like the others. That would create a class whose only job is to hold one page. Instead I want a second table, s_WndParts, that lists by name the parts a blank window carries. Each part is loaded with LoadPrefab, parented to the window and activated. I apply it only when type == null, so a window that has a controller keeps building exactly as it does now. Activating the part runs its OnEnable, which reads AllActivityData's mall share info. That data probably has to be filled in before the window opens, and I still need to check that. Part types are looked up in the loader's own assembly, not through FindType. A misspelled name therefore gives LoadPrefab a null type, and that should fail loudly.

Checkboxes are the other gap. UICheckbox sends functionName to eventReceiver, and the editor normally wires those two on each instance. Our prefabs arrive without that wiring. I don't want to hand-code the hookup in every controller. A data file, data/UIEvents.txt, keeps it declarative, in the same shape the editor uses. Each line is "Class.field Handler". It is read lazily once. A line that doesn't split into exactly two tokens on spaces or tabs is skipped. A missing file will throw from File.ReadAllLines, and I think that is better than checkboxes going quiet with no error.

WireCheckboxes walks every MonoBehaviour under the window, including inactive ones. It reads every public and non-public instance field, keeps those that hold a UICheckbox, and looks up owner type name plus "." plus field name. On a match it sets the receiver to the owner's game object and sets the handler. The walk runs after the parts are attached, so a part's own checkboxes are wired too. Fields holding other types simply cast to null. Using the short type name means two classes with the same name in different namespaces would share entries. That seems acceptable for now.

Tests should open UI_AmusementRoom and check that its controller is present. They should open UI_Activity and find the mall share page active under it with its title. Clicking its button should open UI_Mall with the activity window as the origin. Finally, toggling a checkbox listed in the data file should call its handler on the owner.